The logging helpers leak file handles. If a write or read throws partway through, the log file's writer or reader is never closed. The log file can then stay locked and later log calls fail. Also, the wrapper that logs a string reports success even when the write fails. Logging should release the file every time and report failures honestly.

Right now `WriteLog(string text)` opens a `StreamWriter` with `File.AppendText(LogFile)`, writes a timestamp and the text, and then calls `Close()` by hand. If `Write` or `WriteLine` throws, the catch runs and `Close()` never happens, so the handle stays open until finalization. The read method has the same problem with `StreamReader` and `ReadToEnd`. The wrapper above `WriteLog` ignores its bool result and returns true after the call. So when `WriteLog` swallows an exception and returns false, the caller still sees true.

I'll put both streams in `using` blocks so they get disposed on every path. That is simpler than a finally block that has to null-check the stream. I'll also return `ReadToEnd()` directly from inside the block. The wrapper should return whatever `WriteLog` returns, and keep its own catch in place. A test should make the log file unwritable, for example by locking it exclusively. It should check that the wrapper returns false, and that after the lock is released the file can be opened, appended and read again.